When switching the music player's playback device fails, the device picker can keep showing the device the user just chose rather than the one still in use. After a failed switch, the picker should show the device that is actually active again, so it does not mislead.

Right now, after `SetActivePlaybackDevice` returns, `_selectedPlaybackDevice` is updated and `OnPropertyChanged` is raised only when the result is a success and the same component is still attached. On failure nothing happens, which the comment calls "the previous selection stays shown". But the picker has probably already moved to the user's choice, so it goes on showing a device that is not active. The device list may also be out of date, since a failed switch could mean a device disappeared.

One option is to re-raise `OnPropertyChanged` for `SelectedPlaybackDevice` so the binding snaps back. That would keep a possibly stale list, though. Calling `LoadPlaybackDevices` on failure rebuilds the list and shows the active device again. I also need to update the comment.

The new branch checks only `!result.IsSuccess`. So a failure reloads even if the component changed in the meantime. That is probably harmless, as long as `LoadPlaybackDevices` works from whichever component is current, and that still needs a look. A success on a detached component still does nothing. Exceptions still go to the existing catch.

Tests should pin down three things:
- A failed result triggers a reload, and the picker ends up on the active device.
- A success on the same component updates the selection.
- A success after the component changed leaves everything alone.